The settings form's code routes ordinary operations through a maze of small static helper classes with unreadable names like InstanceHolder307.gaa or SelfHolder056.dmc. Starting a button blink, building a color, creating an image processor, closing a window or locating the marker-document folder all hide behind these calls. Nobody can tell what a line does without chasing each helper, which makes the form hard to review, debug or change. I want the form to say what it does directly, with behavior unchanged: same colors, same folders, same detection steps, same window handling.

Right now the form does almost nothing in its own words. In the constructor, when calibration or filing-plan blinking is requested, it hands the buttons to InstanceHolder307.gaa along with a color from InstanceHolder306.fzy, and it attaches the blink queue through InstanceHolder305.fzw. RunMarkerDetectionTest builds its color list, background definition, ImageProcessor, PaperCMDSetting, PaperCOMMAND and PageResult through numbered holders. It reads the detected R, G and B values, shows and closes the page view, and builds the marker-document path through a three-deep chain of holders. The area buttons get their idle colors from SelfHolder056.dmc and SelfHolder134.dsd. The names are unclear, so reading any of this means looking up every helper.

As far as I can tell, each holder is a one-line forward. fzy gives Color.Orange. gaa calls Blink on the control. fzw sets BlinkQueue. gfg builds Color.FromArgb with an alpha and a base color. gfq, gfu, gfw and gfy are plain constructors. gga calls Clear. ggc calls DetectMarker with the result by ref. ggg, ggi and ggk are GetR, GetG and GetB. gge sets ShowInTaskbar. gfe calls Close. dmc and dsd are Color.White and Color.Black. The 392/393/394 chain resolves to the LocalApplicationData special folder combined with Resources.Qulwf. I'll inline each one as the direct member call or constructor it wraps. I won't add a new layer of named helpers, because the forwards are trivial and another indirection would just move the same problem somewhere else.

The detection setup needs the most care because order matters. The color list must be a copy of AppStartup.BatchConfig.MarkerColors, not the live list, or appending the background would change the saved configuration. The background goes on the end, and then its Accel gets GenerateRainbow with GreyDistance. The PageResult must be cleared before the DetectMarker loop. The height passed into PaperCMDSetting still comes from the processor for the same imageId, scaled by the same StaticDataAccess factor. For the path, the folder portion becomes two segments, the app-data folder and Resources.Qulwf. I have to keep the StringResolver subfolder and filename segments after those, in the same order, in all three places: the marker-save branch, the free-file-name branch, and markerDocumentTest_Click.

Some values look odd, and I'll keep them exactly as they are. The calibrate message box gets Color.FromArgb with alpha zero over orange, and that stays. The StaticDataAccess indices for blink duration, loop start and grey fill stay. Only the way each value is reached changes.

The designer code for this form uses similar holders for FlatAppearance.BorderColor and for the BackColor and ForeColor of the numeric up-downs. It gets the same treatment: SystemColors.Control, Color.White and SystemColors.WindowText written out directly. Other forms probably use these holders too and still need a look. Whether the holder classes can then be deleted depends on whether anything else still references them, which I'll check before touching them.

A test should confirm that both blink paths still start on the right buttons with orange and that the filing-plan queue holds the three controls in order. It should also confirm that a marker detection run leaves BatchConfig.MarkerColors the same length afterwards. A saved marker document should land in the same folder as before, and markerDocumentTest_Click should load it back from there. Finally, the area buttons should show highlight colors for the current area and black on white for the others.